ISA.PressureAt and ISA.DensityAt treat the whole atmosphere as one isothermal layer at 288.15 K. As a result, pressures at altitude are wrong, and density simply tracks pressure instead of reflecting temperature. Both should follow the standard atmosphere's layered model, giving roughly 70109 Pa at 3000 m and about 22633 Pa at 11000 m. Separately, a spherical Spheroid should report a surface area of 4πr² instead of an undefined value.

Right now PressureAt applies one exponential at the troposphere base temperature to every altitude. DensityAt uses the same exponent, so density and pressure keep a fixed ratio everywhere. The current test encodes exactly that flaw: it checks 1/e at the scale height and equal pressure and density ratios at 3000 m. I'll make PressureAt walk through the Atmosphere layers that TemperatureAt already uses. Gradient layers get the power law and isothermal ones the exponential, with the last layer open-ended. Density then follows from the gas law, rho0·(p/p0)·(T0/T). That reuses PressureAt and TemperatureAt rather than duplicating the layer logic. Sea level must still return exactly 101325 and AirDensitySeaLevel, and below sea level density has to stay above 1.225.

The tests should drop the scale-height assertions and pin concrete standard values: pressure at 3000, 11000 and 20000 m (70109, 22633, 5475 Pa) and density at 3000 m (0.9091). The 11000 and 20000 m points cover layer boundaries and the isothermal stratosphere. For Spheroid, with equal radii both formulas divide by a zero excentricity. SurfaceArea should short-circuit to 4πr², and a unit sphere test should check 4π.